Several UI scripts use names that mislead anyone reading them. In the modal panel, the static coroutine field is commented as the "Show" coroutine, but it actually holds the running hide. The array of rectangle corners is misspelled. The dialog close handler uses vague local names and a pointless cast. The mouse click handler stores the object under the pointer during drag and release in a field called "right clicked", even though that code path handles a button 0 release. I want these names to match what they hold, with no change in behaviour, so the show/hide and outside-click logic is easier to follow and safer to maintain.

In ModalPanel, the static Coroutine field is assigned from StartCoroutine(Hide()) in ClosePanel and in both branches of ClosePanelTrigger. The open path stops it before SetActive(true) so that a pending delayed deactivation cannot hide the newly opened panel. Its comment says "Show", and its name does not say what it holds. That is exactly the confusion the stop-before-open guard depends on someone not having. I'm renaming it hideCoroutine and fixing the comment. In the same file, the corner array passed to GetWorldCorners is spelled waldCorners, which I'll correct to worldCorners. The bounds test stays as it is: it compares the pointer against corner 0 and corner 2, hiding when the pointer is left of, right of, below or above the rectangle.

GopYDialog runs the same outside-click test with names like RectT and CurrentV3. It also casts the transform to RectTransform and then calls GetComponent<RectTransform>() on the result, which makes the cast redundant. I'll rename to rect and worldCorners and drop the cast, keeping GetComponent. For a UI object the result is the same component. Probably nothing relies on the cast failing early, but if the object lacked a RectTransform the failure would now show up later as a null access instead of at the cast.

In MouseClick, rightClickedObject is assigned and messaged in the drag branch and in the GetMouseButtonUp(0) branch. That is the left-button object being held, not a right click, so heldObject fits better. I'm not consolidating the duplicated corner test between the two dialogs, and I'm not touching the static-field design. Those would be behavioural or structural changes, and this pass should stay purely about naming.

Since these are private or local names, the compiler will catch any missed reference in these files. Still, I should search the project for any other use of the old MouseClick field name. A test should confirm behaviour is unchanged in three cases. Opening the panel while a hide is still animating must leave it visible. Clicking outside the panel rectangle when buttons are active must hide it. Clicking inside must not.